Backups from the console tab touch the tab's controls off the tab's own thread: the Backup button and the progress label change while the work runs on a background thread. A Cancel clicked just as a backup finishes its last file can also carry over and cancel the next backup the user starts. Both should stop. All label and button changes should happen on the tab's thread, and a late cancel should not reach a new run. A restore that cannot copy a backup file, for example one another program holds open, must clearly report failure.

The tests already cover backup, cancel, restore and delete end to end through the tab. They check files, registry exports and progress text, but nothing shows which thread changed a control. DoBackup runs on a worker thread and reads BackupsListView and sets BackupButton, RestoreButton and the other buttons directly. That goes unseen as long as WinForms tolerates it. The cancel path checks only that a cancel before the copy leaves no b1 folder. It never checks that a cancel arriving after the last file is dropped.

The production side wraps those control accesses in RunOnTabThread and clears m_cancelThread when a backup starts. I clear the flag at the start of a run, not at the end of the old one. A click that lands after the last file has been copied belongs to nobody: the finished backup is complete, and the next run should begin clean. To watch the threading, the test harness counts each ProgressLabel TextChanged and BackupButton EnabledChanged raised while Tab.InvokeRequired is true. Each existing happy-path test then asserts that the count is still 0, and so does the backup in the cancel test.

The cancel test gets a new name because it now covers two cases. The late cancel hooks the progress label and clicks CancelButton when the text reads "Backup 100% Complete". That is the moment the last file ends, so the timing is exact and no sleep is needed. The handler is detached before b2 runs. Then b2 must still produce a.dat, which shows the stale flag did not cancel it. The handler fires on whichever thread raises TextChanged. If the label were still set from the worker, the off-thread count would catch it.

For restore, I hold b1's b.dat open with FileShare.None. I confirm the restore and decline the registry restore. The wait accepts either "Restore failed." or "Restore Complete", so a wrong success fails the assertion instead of hanging the test. The test then pins the progress text and the single message "Error restoring files, the restore is incomplete.". Whether restore reports this failure correctly today still needs a look against the restore code. The file handle is released before the assertions, so the temp folder cleanup is not blocked.